The tutorial's support dragon never leaves. After the win at tutorial step 6, the next battle should open with the dragon's goodbye, after which it goes away for good and the knight fights alone. Right now that battle never triggers the goodbye.

In SystemWinController the tutorial switch moves step 6 to 7 on a win and does nothing else. GameManager._saveSupportStartGame appears to be what the next battle checks to decide whether the dragon says goodbye. The tests expect it to end up at 2 once the goodbye has played and been saved, which suggests 1 means the goodbye is pending. Nothing sets it to 1 at this win, so the goodbye never starts. The simplest fix is to set _saveSupportStartGame = 1 in the case 6 branch, next to the existing Tutorial = 7. The step-6 win is the only point that marks the dragon's last battle. I'll also extend the comment above the switch to say so.

The battle side, which reads 1, plays the goodbye and saves 2, still needs checking to confirm those values. A test should win at step 6 and then load GamePlay. It should check that the goodbye talk shows, that the dragon leaves once OK is pressed, that only one team-0 actor is still alive, and that 2 is what gets stored in prefs. The full tutorial test also has to change: the knight now fights alone from here, so the harder stage played at step 8 needs a different route.